The client balances query reports the consumption account balance, but the invoice (billing) account balance is always zero. The old comment says it stays zero until invoicing exists. Billing now creates movements on the client's billing account, so the balance shown for a client should reflect what they owe on invoices as well as on consumption.

Right now ObtenerSaldosDeCliente looks up the client and sums debitoCuenta minus creditoCuenta over MovimientosCuentasConsumos for that cliente_id, treating nulls as zero. If the sum is null it uses 0. Of the balances, it fills only saldoCuentaConsumo. The invoice balance is never set, so it stays at its default. Invoicing is now in place and writes to MovimientosCuentasFacturacion, so that balance should be computed too.

The billing account table has the same debit and credit columns, so I'll run the same sum on the same connection and set saldoCuentaFacturacion. I could read the last saldoActual that ActualizarMovimientosFacturacion maintains, but that depends on the recalculation having already run. A direct sum is always consistent and matches how the consumption side works. A client with no billing movements gets 0 through the null fallback. A test should insert debits and credits for the client, including one with a null column, and check that the billing balance is debits minus credits. It should also check that another client's movements are not counted.